The revenue endpoints in this controller filter by a comma-separated list of patient UHIDs, and each one builds its IN list through its own private helper. That helper both adds parameters to the command and returns the SQL placeholder text, so every query first creates an empty command and then fills in its text. This splits query construction in two and repeats logic the project probably already shares elsewhere. I want these queries to build their UHID IN lists the same way as the rest of the codebase, with the local duplicate gone and results unchanged.

Four queries in this controller filter on revenue_mrn with an IN list: two that fetch bill rows excluding Oncology departments, one that sums revenue_bill_amount, and one that counts patients. Each one creates a MySqlCommand with empty text and then assigns CommandText. The text is built by concatenating the output of AddUhidParameters(Stmt, q.UHID). That private static method splits the UHID string on commas. For each part it adds a parameter named "@uhid" plus the index, with the value trimmed of whitespace and of single and double quotes, and it returns the joined names. For a blank UHID it returns an empty string and adds nothing, so the SQL ends up with "in ()" and the query fails.

The issue is not incorrect results but shape. The helper has a side effect on the command while also producing SQL text, which is why the command has to exist before its text. The same job is probably done elsewhere in the project by a pair of helpers, InListNames and AddInList. One produces the placeholder string and the other binds the values. I am not defining those here, so before relying on them I need to confirm where they live and that this controller can reach them.

With the pair, each query can go straight into the MySqlCommand constructor with InListNames(q.UHID) concatenated in. AddInList(Stmt, q.UHID) then runs right after, before the date parameters. I prefer this to keeping the local helper and only tidying the call sites. Keeping a second private copy would leave two versions of the same splitting rules that could drift apart. I also don't want to write a new helper when shared ones probably already exist. Removing AddUhidParameters entirely makes the shared pair the only path.

The main risk is that the shared helpers differ from the removed one in small ways. I need to check several things. Do InListNames and AddInList split on commas the same way? Do they strip whitespace and both kinds of quote characters? Callers may be sending values like 'ABC123' with quotes, and without stripping those would silently match nothing. Most importantly, the names InListNames returns must match exactly the names AddInList binds, in the same order and for the same input. The two are called separately, so any mismatch would throw at execution. The parameter prefix must also not clash with @FromDate or @ToDate. I also need to know how they handle a blank or null UHID. The old helper produced "in ()" and a failed query, and that behavior should not become a silent change such as matching all rows.

The count query in the sum endpoint reassigns Stmt to a fresh command and closes and reopens the connection. Its IN list has to be bound on that new command too, not only on the first one. That means each of the four sites needs its own AddInList call right after construction. The date parameters remain added the same way via Convert.ToString on q.FromDate and q.ToDate. Since AddUhidParameters is private, no other file can call it. If the List<string> import was there only for it, it may become unused, but other code in the file probably still needs it.

A test should cover each of the four queries with one UHID, several comma-separated UHIDs with surrounding spaces, and quoted UHIDs. The returned rows, sum and count should match what the old helper produced. It should also check that the placeholder count in the final CommandText equals the number of bound list parameters. Finally, it should record what happens with an empty UHID string, so any difference from the previous failing behavior is deliberate and visible.